The database helper reads as if it were copied from a contacts sample. Every lookup lands in a variable called "existingconact" (misspelled), the insert methods take "newcontact" and "newcontacts", and the delete methods are DeleteContact and DeleteAllContact, even though the tables hold game scores, power counts and per-level stars. These names mislead anyone working on save data and make the level-row operations hard to find. The names should describe score and level rows, and the public delete methods should say that they remove level info. Game behaviour must not change.

Right now every update method in the helper opens a SQLiteConnection on DB_PATH, queries one tblScore or tblStar row, holds it in a local called existingconact, changes some fields, and passes it to Update inside RunInTransaction. The name is a misspelling of "contact", and no contact exists anywhere in this domain. The rows hold Level, Language, Launch, Music, Review, Sound and TotalCoin on tblScore, and Level, Star and Score on tblStar. The public surface has the same problem: Insert(tblStar newcontact), InsertMultipleRows(List<tblStar> newcontacts), DeleteContact(int Id) and DeleteAllContact(). A reader looking for the way to wipe level progress would not guess that DeleteAllContact drops and recreates tblStar.

I want names that say what the data is. Every local that holds a fetched row becomes existingRow. It is generic on purpose, because the same pattern appears in a dozen methods over two tables, and one consistent name reads better than a different one per method. The insert parameters become levelRow and levelRows, since they only ever take tblStar. DeleteContact becomes DeleteLevelInfo and DeleteAllContact becomes DeleteAllLevelInfo. "Level info" fits better than "star", because a tblStar row also carries Score. The two read methods build an ObservableCollection into a temporary called player and return it on the next line. I return the collection directly instead, because the temporary adds nothing and "player" is wrong for the tblStar list. The comments saying that ToList makes a detached snapshot still hold.

I could have given every method its own local name, such as scoreRow, powerRow or settingsRow. But tblScore rows 1, 2 and 3 are clearly used for different purposes, and I don't want to encode guesses about those meanings in names. existingRow says only what the code knows for certain. I also keep every query, transaction and column assignment exactly as it is. The column mapping in the power-count method, where index 0 goes to Language and so on, and the partial write to row 3 are covered by their comments and must not move.

The local renames are private to each method, so they carry no risk outside it. Renaming the two delete methods changes the public API, and C# has no named-argument issue for a plain rename, so every caller has to move with them or the build fails. I still need to search the project for DeleteContact and DeleteAllContact and update each call site. I should also look for any reflection or string-based lookup of those names, though I probably won't find one. Callers of Insert and InsertMultipleRows are unaffected unless one passes the argument by name as newcontact or newcontacts, so I need to check that too. The same naming cleanup is going on in nearby code (particle_index, label, reader, items, nested), so this fits that pass.

Edge cases are whatever the methods already do, and the renames should leave all of them intact. A missing row still skips the update in the guarded methods. Passing an unknown Id to DeleteLevelInfo still does nothing. The star and score update still keeps the larger of the stored and new values after Convert.ToInt32. Level matching still uses a bound string, so "5" and "05" stay different.

Any test mainly needs to show that nothing changed in behaviour. Inserting the same tblStar twice should give two rows. InsertMultipleRows should roll back completely if one insert throws. DeleteLevelInfo with an unknown Id should leave the table as it was. DeleteAllLevelInfo should empty tblStar and leave tblScore rows alone. The read methods should return snapshots, so that changing them writes nothing back. A clean build of every caller against the new method names is the other half of the check.